The salary-fraction (کسورات) output section is hard to read and maintain. Its running totals have cryptic names: `dt`, `ds`, and `tmp` for the per-row paid amount. From the names alone you can't tell which sum goes into the green "paid" line of the summary message and which goes into the red "not paid" line. A couple of nearby handlers also copy a value into a throwaway local just to pass it straight on. I want this section cleaned up so its intent is obvious, with exactly the same totals, rows, counts and message text as today.

In the salary-fraction output block, the outer loop walks `dsoMain.SalaryFraction`. For each bank row it sums `Paid_Amount` over that row's `MizanResultRow` children into a local called `tmp`, and also into a method-level `dt`. After the inner loop, `tmp` decides the counts. If it is positive, `tb` goes up, and `ns` also goes up when `tmp` is below `dsBank.Amount`. Otherwise execution takes the else branch. `tmp` is then written into both `SalaryFractionPaid` and `SalaryFractionPaid1` as the paid amount, and `dsBank.Amount - tmp` is added to `ds`. At the end, `dt` and `ds` fill the green and red sentences of the `AzMsgBox` summary.

Nothing is functionally wrong. The trouble is readability: `dt` and `ds` look alike and say nothing, and `tmp` hides that it is the amount actually paid against one request. A reviewer comparing the message to the sums has to trace each variable back. I'll rename them to `SumPaid`, `SumNotPaid` and `Paid`, which matches the two message lines. The alternative would be to pull the loop into a helper that returns the totals. But the loop also fills `PaidPersons` and both paid tables and updates `tb`, `tp` and `ns`, so extracting it would mean passing or returning a lot of state. That is a bigger change than the problem calls for. I'll leave `tb`, `tp` and `ns` named as they are for now, since they are ints with clear roles in the message. Renaming them could be a follow-up.

Two small cleanups of the same kind sit in the same file. In `btnMoreReports_Click`, `Settings.Default.MaxEydi` is copied into a decimal `i` only to be handed to the `MoreReports.MainForm` constructor. In the monthly-file save loop, `file` is copied into `fileName` right before `ListDaryaftMahianeh.SaveFile`. I'll pass the values directly. Both are pure inlines with no side effects between the copy and the use, so behaviour can't change. The related switch in another file that replaces bare file-type numbers with `enmFileType` casts is the same kind of readability work and should map each old number to the same case.

Edge cases to check for the rename: `Paid` must be declared inside the outer loop, so it resets for every bank row exactly as `tmp` did. `SumPaid` and `SumNotPaid` must still start at zero before the loop. I also need every former use of `tmp` to be replaced, including the two table inserts and the `ns` comparison. A stale `tmp` would fail to compile, which is the safety net here. I'll also make sure the message still uses `SumPaid` in the green line and `SumNotPaid` in the red one, not swapped.

Nothing outside this method reads these locals, so no other code needs to change. The comment about `SalaryFractionPaid` getting one row per bank row stays accurate, because insertion still happens unconditionally in each iteration.

A test should run the fraction processing on a fixture with three kinds of bank row: fully paid, partially paid, and unpaid. It should assert the same `SalaryFractionPaid` and `SalaryFractionPaid1` contents as before, the same `tb`, `tp` and `ns` counts, and the same summed amounts in the two message lines. Checking that `SumPaid` plus `SumNotPaid` equals the total requested amount would pin the relationship down.